After a level change, the unlock checks run against the wrong unlock conditions. They still use the old UnlockType names EventLevel, RoleLevel and BattleLevel. Map-level, player-level and pass-level unlocks should fire when the player levels up. Otherwise features gated on these conditions never unlock for players.

Right now this code builds an unlockList by calling UnlockHelper.DoUnlock three times with UnlockType.EventLevel, UnlockType.RoleLevel and UnlockType.BattleLevel. It collects every non-null result. The unlock enums are being reorganised across the project. Trigger conditions stay under UnlockType, with names like MapLevel, Level, PassLevel, HeroQuality and AdventureLv. Feature identifiers such as Resonance, Freedom and FogWeek move to a separate UnlockKind. The old names in this block need to map onto the new conditions. My mapping is EventLevel to MapLevel, RoleLevel to Level and BattleLevel to PassLevel. I should confirm it against the enum definition and the unlock config data, since a wrong pairing compiles fine but checks the wrong threshold.

The call order, the null checks and the aggregation stay the same. Only the condition identifiers change. Other callers of DoUnlock and IsUnlock also need renaming. A test should level a player past a configured map-level, player-level and pass-level threshold, and check that each unlock id appears in the collected list.